The dialogue scripts use meaningless names for their fields: the parser's line list is called `hope`, its line limit `asdf`, and similar names such as `colll`, `yas`, `parsersa` and `ooutl` turn up in the player, button and ending scripts. This makes the dialogue flow hard to follow and to test. The wanted outcome is descriptive names that say what each field holds, with game behaviour unchanged.

`DialogueParser` keeps the parsed dialogue rows in a public list named `hope`. `asdf` is the bound that `Clickear` compares `lineNumber` against, and `loadDiag` resets it to 1. A private `a` marks the line where options appear. It shares its name with the local `string[] a` inside `Clickear`, which is confusing. The player stores the collided NPC's name in `colll`, and the parser reads it to build the dialogue file name. I'll rename these to `lines`, `lineLimit`, `optionLine` and `collName`. I'll also rename `yas` and `parsersa` to `buttonAdm` and `parser`, `ooutl` to `narration`, and the throwaway `asd` colour locals to `color`. I'm not restructuring anything, because I want only names to change so behaviour stays identical.

`hope`, `asdf` and `colll` are public, so every reference has to move with them. That includes `DialogueParser`, the player script and the game tests, and there may be Unity-serialized references worth a look. The tests that check `hope.Count` and `asdf` need the new names. They should still pin the same values: a line limit of 6 and the last line `Hamlet, wea, Sword` for Gertrude, a limit of 1 and 5 lines for Nobody, and a count of 5 after the Ghost scene.